Registry key handles opened while checking whether the DC component is installed are never released, and the unmanaged buffer passed with WM_COPYDATA is never freed. Repeated checks or messages therefore leak handles and memory. Both resources should be released once they are no longer needed.

IsDcInstalled opens the Uninstall base key through Functions.GetRegistryBaseKey. It then opens a RegistryKey for every subkey name while it scans DisplayName values, and it never disposes any of them. Each call holds native registry handles until finalization. The fix is to declare both keys with `using var`, so they are disposed when their scope ends. For a subkey, that is on every `continue` and every early return inside the loop. `using var` accepts a null value, so the `subKey == null` check keeps working. The null check on the base key between the open and GetSubKeyNames probably does too, though I still need to look at what it does.

In the WM_COPYDATA sender, cdsIntPtr holds the marshalled COPYDATASTRUCT. Its allocation is outside these lines but is probably AllocCoTaskMem, which would make FreeCoTaskMem the matching release. SendMessage is synchronous, so I can free the buffer right after it returns. I still need to check whether cds.lpData points to a separately allocated buffer, because freeing the struct would not free that. A try/finally would also cover the case where SendMessage throws. A test can check that handle counts stay flat across repeated IsDcInstalled calls.